The order and spot-out controls are cluttered with redundant explicit casts, such as casting `formSpotOut` or `formOrderClose` to `System.Windows.Forms.Form` just to set `Icon`, or casting `this.Datas` to `IUserData` before every member access. Those casts add noise and hide intent. The code should read cleanly without them while the behaviour stays exactly the same.

In the spot-out and order-close paths, each form gets its `Icon` set twice in a row. First it is set from `(FindForm() as Form).Icon`. Then it is set again through a cast to `System.Windows.Forms.Form` with `this.FindForm().Icon`. Both read the same icon, so the second assignment is redundant, and the cast on the left side serves no clear purpose. I'll drop the cast and assign `formSpotOut.Icon` and `formOrderClose.Icon` directly. This probably resolves to the same `Icon` property, unless the custom form type hides `Icon` with `new`. I should confirm that before relying on it. I'm keeping the line for now rather than deleting it, so this pass stays a cast cleanup.

The same cleanup applies elsewhere. Calls like `((IUserData)this.Datas).LocalChanged` become `this.Datas.LocalChanged`. That only compiles if `Datas` is already typed as `IUserData` or exposes those members, so the build is the real check. A test should make sure the subscribe and unsubscribe pairs in OnActive and OnInactive still match.